After a visit syncs, its orders get marked clean even when they are incomplete. An order header with no lines, or lines whose header is missing, gets DIRTY reset to 0 and is never sent again. That loses or corrupts orders on the server. Only complete header/line pairs should be marked clean, so incomplete ones are retried on the next sync.

After a visit is pushed, the code builds a list of UPDATE statements. Each one resets DIRTY from 2 to 0 for rows tied to the temp visit key, across VISIT, ORDERHEADER, ORDERLINE, MEASURETRANSACTION and the rest. Today the ORDERHEADER and ORDERLINE updates filter only on VISIT_ID and DIRTY = 2. So a header whose lines were not yet written, or lines whose header is absent, are cleared along with everything else. The orphaned half then never goes out again.

The narrowest fix is to make each of those two updates require its counterpart. A header is cleared only if some ORDERLINE has the same ORDER_NO. A line is cleared only if an ORDERHEADER with its ORDER_NO exists. Correlated EXISTS subqueries keep this inside the existing statement list, with no extra round trips or C# logic, and unmatched rows stay at DIRTY = 2 for the next sync.

Edge cases I need to keep in mind:
- A header with truly zero lines will stay dirty for good, which I accept as intended.
- The line check does not require the header to share the visit, only the ORDER_NO.

A test should pin down two things. A header without lines and a line without a header both keep DIRTY = 2, while a complete pair goes to 0.